When an inspector marks a defect on a parameter that has sub-parameters (for example EMPALMES with its sub-parameter EMPALMES FLOJOS), the new defect record is not reliably tied to the sub-parameter the inspector actually chose. It gets 0, or whatever the page happens to hold, instead. The stored record should carry the chosen sub-parameter. Otherwise later lookups, the Componentes observados list and synced data cannot tell which sub-parameter the defect belongs to.

Today the insert branch of this view model builds a FichaTecnicaCadenaRealm with IdSubParametroCadena taken from ObjSubParametroCadena, falling back to 0 when that is null. Every other identifier in the same record comes from the App globals: the component, the parameter and the technical sheet. The globally selected sub-parameter, App.globalSubParametroCadena, is what the guard condition already checks. So the page-local object is probably not in sync with the sub-parameter the user selected, and the record ends up with 0 or a stale id. The existing comment even claims the inserted id is the lookup key, and that is exactly the assumption that breaks. I'll read the id from App.globalSubParametroCadena, as the other fields already do. I'll apply the same fix in the sibling view model that has the identical insert, and drop the App.globalTipoCadena check from its guard. I won't add a null fallback here, because silently writing 0 is the bug.

Because the lookup still uses ObjSubParametroCadena while the insert uses the global, the two can differ. I'll say that in the comment instead of leaving the wrong claim. The insert now dereferences App.globalSubParametroCadena, and the guard is an OR. Since the first alternative can be true while the global sub-parameter is null, I'll list it among the values that must be non-null, and I still need to check that every path reaching the insert actually sets it. A test should open an order and a vano and record a defect on parameter 5 with sub-parameter 1 selected. It should then assert that the stored FichaTecnicaCadena has IdSubParametroCadena 1 and ConDefecto "SI".